The growth-fund (foundation) activity test only checks that claiming tier 2 sends a request and marks the tier as claimed. It never checks that the player actually receives the tier's rewards, or that each tier is credited exactly once. The test should claim tiers 1 and 2 in order, dismiss the award popup each time, and verify the exact resulting RMB and gold totals, so that missing or double-credited rewards are caught.

Right now the test presses "get" on tier 2, asserts that one active_growth_award request with sid 2 went out, and waits for ItemList["2"].isGet. That passes even if the client never credits the RMB or gold from the tier's row, or credits it twice. I want the test to pin down the player-visible result. First I check that tier 2's reward display lists an rmb resource followed by a money resource, read from the CommonItem children under "src". Then, starting from RMB 200 after the purchase, I claim tier 1 and then tier 2. For each claim I tap "ok" on the CommonGetAwardView, wait until RMB reaches the expected total, and let a few more frames run so any late duplicate credit would show up. Then I assert exact gold and RMB values: tier 1 brings RMB to 400 and leaves gold unchanged, and tier 2 brings RMB to 700 and adds 1000 gold.

Testing for exact equality, not "at least", is the point, because double crediting is the failure I most want to catch. Waiting with an always-false condition is a crude settle period, but it is simple. At the end I assert that exactly two award requests were sent, sid 1 then sid 2, in that order. These expected amounts probably come from FoundationItemConfig, so they need a check against that config.